The export mode manager quietly tolerates missing wiring. When the sheet container, sheet frame, navigation bar, legend grid, title block or legend script are absent, it skips the work without a word. The sheet frame then goes unplaced, the buttons stay where they were, or the legend keeps a stale layout, and the PDF still goes out looking wrong with nothing in the log. It also rebuilds navigation just because the component is enabled, apart from the layout-change path it documents. Export mode should treat these references as required, so a broken setup fails at once and visibly.

Right now InitExportModeNavigation returns early if exportContainer or sheetFrame is null, and only positions navigation when it exists. RefreshOverlayLayout checks titleBlockScript and legendScript before calling them. ExportPDF disables legendGLG only if it is set. RestoreOverlay skips null children. Each of these checks turns a misconfigured scene into a half-laid-out sheet instead of an error. These fields are part of how export mode is built, not optional extras, so a null here is a setup fault, and I would rather it throw where it happens. The capture code elsewhere follows the same pattern: it bails out when the export manager or its sheetFrame is missing. I'll narrow that check to the main camera only and read app.exportManager after it, so both sides share one expectation.

OnEnable currently sets isHovering to true and calls InitExportModeNavigation. The doc comment says navigation is rebuilt after a layout change, so enabling the component should not be a second trigger, and RefreshOverlayLayout already covers the layout path. I still need to check that whatever switches export mode on also calls RefreshOverlayLayout or InitExportModeNavigation once the sheet has its final size. Otherwise the frame will sit at its old place on the first entry. I also need to check what isHovering drives now that enabling no longer sets it.

TransferOverlay currently begins with RestoreOverlay, which hides unpaired calls. I want transfer and restore to pair explicitly, as they do around the PDF export. A repeated transfer would find exportContainer already emptied of the moved children. But transferred would still hold the earlier entries, so that double call is worth checking. Dropping the null skip in RestoreOverlay means a transferred child destroyed while it sits under DrawingOverlay will now raise an error instead of being skipped. I'd rather see that than silently lose a legend or title block.

A test should enter export mode in the test scene, call RefreshOverlayLayout and check two things. The frame's size should match the sheet's screen extent, and navigation's top edge should sit navigationGap below it. Then it should run a transfer and restore round trip and check that every child is back under exportContainer. It should also run ExportPDF through to completion and end with TestScene.NoErrors, so a wiring fault shows up as a failure.